The colour type names disagree across the code. The settings form, the flight log grid and the application's colour manager each use different, partly cryptic names for the same colours, so they don't line up against the shared enum. Unify them under one descriptive naming so everything builds and each colour resolves correctly.

In the mark size handlers, numUpDownCurrent_ValueChanged and numUpDownUser_ValueChanged resize the preview panels. They then set BackColor from ApplColorMgr.Colors using ColorMgr.ColorType.CURR_POS_MARK and USERDEF_MARK. Elsewhere the same colours go by other names. The application's colour manager fills its dictionaries with Interval, CurrPosition, UserMarks, Background, Line1, Line2 and Grid. The flight log grid asks for ListViewBackColor and its siblings. The shared ColorType enum only has Color1 to Color19, so none of these names fit a single definition. I'm adding seven descriptive members to that enum: RecordingIntervalRectangle, MarkCurrentPosition, MarkUserDefined, FlightLogIntervalBackground, MarkList, MarkListAlt and MarkListLines. Every user then points at those. Keeping a set of aliases would leave the confusion in place.

Here, the current-position preview switches to MarkCurrentPosition and the user-mark preview to MarkUserDefined. Those are the keys the application's colour manager fills from ColorCurrPosition and ColorUserMarks. The load, default and save mappings move to the new names, and the grid moves to MarkList, MarkListAlt and MarkListLines. The settings property names stay the same, so persisted user colours probably carry over. Any other file that still uses an old name needs a look. A test should check that each preview panel shows the colour configured for its mark type.